Fulltext searches that go through the WCF search layer come back wrong. The occurrence and operator a client sets on a search parameter (Must, Should, MustNot, Filter; exact match, two-bound range, group start and end) are handed to the fulltext service as they are. The two sides number these values differently: the client's Must is 0 and the service's Must is 1. So a required term can arrive with a different meaning. Every occurrence and operator should reach the service with the meaning the client chose, including values the service has no direct equivalent for.

The method turns one client-side search parameter into a list of service `SearchParam` entries. It has several shapes. A single document column gives one entry. Several columns, or element fields indexed once per folder level, give a start marker, one SHOULD entry per column or level, and an end marker. Named fields, mail fields and the bare fallback give one entry, or a group. At every one of these sites, `_Parameter.Occurance` and `_Parameter.SearchOp` are copied straight into the service's `Occurance` and `SearchOp`. The client enum and the service enum do not line up by number. The client's Must is 0 and the service's Must is 1, so any agreement here is accidental, and Must can silently become something else.

A cast would keep that bug. I need a conversion that goes by meaning. Must, Should and MustNot exist on both sides. Filter (match without scoring) has no service counterpart. Sending it as Must selects the same items, and only the scoring differs, so that is the mapping I want.

For the operator, an exact match is Equal, and so is NotSet, the unset default of an exact match. A range with both bounds present becomes Between, and the two bounds are the parameter's values. SearchOpStart and SearchOpEnd become GroupBegin and GroupEnd. Everything else falls through to Equal. That includes any one-sided range variants, which have no service counterpart in this mapping. I want to check whether any caller sends those through here before treating that fallback as settled.

I considered writing the switch inline at each assignment, but there are more than a dozen sites in this method alone. The same conversion is needed wherever a `SearchParameter` is handed to `SearchManager.BuildSearchParams`. So I'll put it in two small extension methods, one per enum, both named `ToFt`, in an internal static class. Each call site then reads as the client value plus `.ToFt()`, and the mapping lives in one place with its reasons written beside it.

The constants this method already uses on the service side stay as they are. These are the SHOULD occurrence for the per-column and per-level entries, the MUST occurrence for the level field, and the `SearchOperator.SearchOpStart`/`SearchOpEnd` markers. Only values taken from `_Parameter` go through the conversion. Group markers in the multi-column and element-level branches still get the parameter's occurrence, now converted, so a MustNot group stays MustNot. Bringing the service proxy namespace into scope for the conversion can make `SearchOccurance` ambiguous in a neighbouring file. That file sets `param.Occurance` to Should, so it needs the fully qualified client enum name. I'll also look at the other places that build parameters for the service, to see whether they copy enums the same way.

The test should pin the mapping itself, since the numbers are the trap. Must, Should and MustNot each map to their namesake. Filter maps to Must. The both-bounds range maps to Between. SearchOpStart and SearchOpEnd map to GroupBegin and GroupEnd. NotSet maps to Equal. Comparing results against the service enum members, not integers, makes any drift to a cast-based shortcut fail loudly.